A menu button component stores a boolean field named `_flag` that records whether the pointer is over the button, and `OnSelect` relies on it to decide between hover behaviour and the looping pulse. The name hides that purpose, so the field should get a name that says what it tracks, with behaviour unchanged.

Right now `OnPointerEnter` sets `_flag` to true before calling `Enter()`, and `OnPointerExit` clears it before calling `Exit()`. `OnSelect` checks `_flag`. If it is set, `OnSelect` clears it and returns early, so a selection that comes from the pointer keeps the hover effect and does not start the looping pulse. The comment in `OnSelect` already has to explain what `_flag` means. That is a sign the name carries no meaning of its own.

I'm renaming it to `_pointerOver`, which is what it records, and updating the comment so it uses the new name. The field is private and is used only in these handlers, so nothing outside this file should need to change. This is a pure rename. The early-return logic, including the quirk that `OnSelect` clears the flag even while the pointer is still over the button, stays exactly as it is. No new test is needed beyond checking that pointer-driven selection still skips the pulse.